Host.Until gives up too early when the app's clock runs ahead of real time: it fails on app-time seconds even though plenty of real time remains. The timeout should mean real, wall-clock seconds only, so waits behave the same however fast the app clock advances.

Right now Until checks two deadlines on each pass. One is an end computed from Time.time plus seconds. The other is a Stopwatch compared against the same seconds. Whichever passes first makes it return false, and Engine.QuitRequested ends it too. When the app clock moves faster than wall time, probably when _realTime is off, the Time.time deadline trips long before the stopwatch does. Conditions that need more app time than the seconds given then fail spuriously, even though callers mean the limit as a real-time guard against hangs.

I am dropping the Time.time deadline and keeping only the stopwatch and the quit check. Simply raising the seconds would not help, because any fixed app-time cap still depends on how fast frames advance the clock. The doc comment has to say the limit is on the clock only. Callers that might have relied on an app-time cutoff still need a look. A test should run with an app clock that outpaces real time and confirm Until still returns true when the condition holds before the wall-clock limit. It should return false once the real seconds elapse, and return false when quit is requested.